The request builder for this reservation-workbench item endpoint builds its body-carrying request with the HTTP CONNECT method. The service expects a PUT to update the item, so calls fail or reach the wrong handler. The request it builds should use PUT.

The method that builds the request checks that body is not null, then creates a RequestInformation with Method.CONNECT, the shared UrlTemplate and PathParameters. It then applies the caller's configuration before the default Accept header. CONNECT is meant for opening tunnels and never carries a resource body, so sending a serialized body with it makes no sense. This is probably a mistake in how the operation's verb was chosen. The endpoint takes a body, and by its placement it updates an item, so it should be a PUT.

The fix is to change only the Method argument to PUT. The URL template, path parameters, the null check on body, and the order of configuration and headers all stay the same. I still need to check that the matching send method, which probably calls this builder, does not assume a different verb in its name or documentation. A test should build the request with a sample body and assert that HttpMethod is PUT. It should also assert that the URL template and the caller-supplied Accept header still come through as before.